A multiplayer race has no results screen of its own. There is a prefab for single races and one for cup races, but none that a LAN race can open once every player has finished. Both peers should show the same result rows, and the screen should offer its buttons and toggles the way the single-race screen does, including the position toggle.

Results prefabs are registered as named prefabs, each built by BuildResults with the name and the controller type: "Race-Results" with RaceResults_EZ and "Race-ResultsCup" with CupResults_EZ. I want a third, "Race-ResultsMP", built the same way with MPRaceResults_EZ. The multiplayer screen shares the single-race layout: track name, the lower position text, the eight rows, the four buttons including Button_RaceAgain. Race again routes through the multiplayer restart, which now reloads on every peer. Reusing BuildResults is better than a separate builder, because the rows must sit at the same coordinates the test's regex reads.

The catch is the toggle loop. Today "Position" is made only when the type equals RaceResults_EZ, so the new screen would lose it. The only screen that should skip it is the cup one. So I flip the test to "the type is not CupResults_EZ", which keeps single and cup as they are and includes MP. The code that picks which prefab to open at race end probably needs a look too. The LAN test should pin down that both peers print identical first two result rows.